FastDAQ CSV exports stamp the run date with a 12-hour clock and no AM/PM marker. A run at 2 PM and one at 2 AM produce the same header, so reloading a saved file can give the wrong timestamp. Saved files should record the time unambiguously, and loading should bring back the exact time of the run.

This form's CSV save writes the "Date" header using the format MM/dd/yyyy hh:mm:ss. LoadCSVFile parses it with TryParseExact and the same pattern. Lowercase hh is a 12-hour hour, and the format has no tt, so afternoon times lose their PM half. The round trip succeeds, but any time from 1 PM onward comes back twelve hours early. Adding an AM/PM designator would also fix it, but that makes the text depend on the culture. Switching both sides to HH, a 24-hour clock, keeps the header in the same shape and stays exact. Save and load have to change together, since a mismatch makes TryParseExact fail and the date silently stays unset.

The other FastDAQ forms share this save and load pattern, so I am changing them in the same way. One edge case is older files written with the 12-hour format. Under HH they still parse, but any run from 1 PM onward was already saved with the wrong hour, and that cannot be recovered. A test should save a timestamp in the afternoon, such as 14:05:09, reload it, and check that LastRunTimestamp matches exactly. It should also check a time just after midnight.